At the guild's top level, the guild detail board's level bar and percent label are wrong. This level's exp row and the next level's row are the same, so the bar's value comes out as NaN or infinity and the percent text is garbage. A max-level guild should show the bar full and "100%". A test should cover this using the level-3 guild in replies-guildmember.json.

In GuildInfoBoard the slider value is (GuildExp − curLvExp.Exp) divided by (nextLvExp.Exp − curLvExp.Exp), done as a float division. The percent label is the int cast of that value times 100. At the top level both rows match, so the divisor is 0. The float division then gives NaN or infinity, and casting that to int gives a meaningless number. I'll set the value to 1 when curIsMaxLevel is set or when the two rows' Exp are equal, and keep the ratio otherwise. Checking only the equal Exp would also cover the case, but the max-level flag states the intent more plainly. The existing comment needs rewording to match.

The reset path already zeroes the slider but leaves the old percent text in the label, so I'll clear that too. The new test loads the level-3 guild, which is above guildexp's top level. It opens the detail board, waits for "Lv 3", and asserts that LevelPercent reads "100%". It then closes the screen and checks that we are back in the lobby.